In the SmartWizard designer, some controls built from the UI definition run their event handler twice for one user action. When a radio button is unchecked, GenericControlUnchecked fires twice. When a list box has a RefreshClick attribute, a refresh click runs GenericRefreshClicked twice. When a dropdown is in SmartObject folder mode, a link click runs GenericItemDrillDown twice. The doubled calls can repeat work such as reloads, drill-downs or value updates. Each of these actions should run its handler exactly once. The way the controls are built and the other events they subscribe to should stay as they are.

When the wizard builds a radio button, it subscribes GenericControlUnchecked to Unchecked early, next to where it sets the Checked attribute. Further down, it subscribes the same handler a second time next to the Checked subscription. Because .NET multicast events keep every subscription, one uncheck invokes the handler twice. The list box has the same pattern: the condition on a non-empty RefreshClick attribute appears twice in a row, and both blocks add GenericRefreshClicked. The dropdown adds GenericItemDrillDown to LinkButtonClicked inside the smdFolder branch and then again unconditionally. The existing comments even describe this double firing.

I could delete one of each duplicate subscription. That is riskier than it looks, though. The early radio subscription sits before a disabled-state block, and I'm not certain nothing between the two sites relies on it. The dropdown is the clearest case. Outside folder mode, only the unconditional subscription exists, so deleting that one would leave non-folder dropdowns with no drill-down at all. Deleting the folder-mode one would be fine, but I'd rather apply the same fix everywhere. Putting a `-=` for the handler just before each second `+=` makes the final wiring exactly one subscription when at most one was added earlier. Removing a delegate that isn't subscribed is a no-op, so the non-folder dropdown path still ends with one subscription. The change is small and makes the second site idempotent. I'll also update the comments so they say each handler runs once.

The two RefreshClick conditions are identical, so the unsubscribe in the second block always cancels the first. Radio buttons get Checked subscribed only once, so that one needs no change. GenericItemClicked on SelectedItemChanged is added once and stays as it is. I haven't confirmed whether any of these build paths can run more than once on the same control instance, for example on a rebuild. The remove-then-add pattern does not fully protect against repeated runs, because the earlier `+=` in each pair has no matching `-=` and adds another subscription on every run.

A test should build a radio button, a list box with RefreshClick set, and a dropdown in both folder and non-folder mode. It should then raise the relevant event once and assert the handler is called exactly once in every case. The non-folder dropdown case matters most, because it guards against drill-down being lost entirely.